The implant planning data is being generalised so that its general reference plane and reference direction collections can hold a broader element type. The automatic naming of new reference planes and reference directions still needs the concrete objects' name fields. Naming must keep working unchanged, still picking the smallest number not already used in an existing name, so users get the same default names.

When a new general reference plane or reference direction is named, the code copies the jaw's `GeneralReferencePlaneObjects` or `ReferenceDirectionObjects` with an identity `ConvertAll`. It then counts `implicitNumber` upward until no existing name contains that number as a substring. For directions the name check reads `_referenceDirectionName`, a member of the concrete class. Once these collections carry a more general element type, which is probably happening elsewhere, an identity conversion gives a list of that general type. The concrete name members can then no longer be reached, so this naming code needs adjusting.

I plan to cast inside the same `ConvertAll` lambda, to `ImplantPlanningGeneralReferencePlane` and to `ImplantPlanningReferenceDirectionObject`. This keeps the shallow copy and the rest of the naming loop as they are. I prefer a direct cast over filtering with `OfType`. A foreign element in these lists would be a bug, and a cast fails loudly with an invalid cast, while filtering would quietly leave names out and could produce duplicate numbers. The comment on the plane copy should now say it uses a cast. Other places that read these collections probably need the same check. Tests should confirm that existing names ending in "1" and "12" still lead to number 3, and that an object whose own name is still null does not block any number.